Nearly every test in the host-run suites starts by making a new data folder and then installing the app into it. Those same two lines appear at the top of each test. The connection tests also carry two ways of reading what the phone showed. One reads only the text after the last "show". The other splits the output into each "show" in order. The second is declared halfway down the class, after the tests that could use it. I want the install setup stated once and the output reading done one way only, so that new tests are shorter and read consistently.

Today each test in ConnectionTests, and also HomesNavigationBarAndSettingsOpenTheirPages in StartTests, begins with HostRun.NewDataFolder() and then HostRun.Install(data). Install runs the first-launch steps: tap Trucks, OK, accept the EULA with its do-not-show-again box, then the app's Close. So every test ends up with a folder where a user has already installed the app. The pair always appears together and always in that order, yet each test spells it out. I'll add HostRun.Installed(). It makes the folder, installs into it and returns the path, and each test opens with one line. I'm keeping NewDataFolder and Install public on their own. Other tests may need a fresh, uninstalled folder, for example to exercise the first launch itself. They can still run Install on a folder they have prepared.

I considered a base class or fixture that prepares the folder in its constructor. I'm not doing that, because the tests pass data into several HostRun.Run calls with different arguments. A few, such as ClassicBluetoothConnectsWhenTheSettingIsOn and TpmsShowsTheTyreOnceConfiguredAndTheAppRestarted, also do a first settings run before the run they assert on. A fixture would hide the folder and tie every test to one setup. A static helper that returns a string keeps things explicit. It also works the same way from StartTests.

The second duplication is output parsing. LastShown slices the output from the last "> show" to the end. Shown splits on "> show", drops the part before the first one, and cuts each piece at the next "\n> " prompt. The two differ in a small way. LastShown keeps everything after the final show, including any later commands and their output. Shown(run)[^1] stops at the next prompt. In the tests that now use LastShown, the assertions look only for labels and buttons on the current page. Several of those runs end with "show", so nothing follows it anyway.

Two runs don't end with an explicit "show": the classic connect and the truck run that opens tpms.png. Those probably get their screen from whatever Open appends. I need to check that Open ends with a "show". Otherwise Shown(run) would be empty or would pick up an earlier screen, and [^1] would throw or assert against the wrong page. If there is a case where output after the last show matters, that test would break and tell me. The narrower slice is the more honest one, because it holds exactly one screen.

I'll move Shown to the top of the class, where LastShown sits now, next to the other text helper, and remove the later declaration beside ConnectTruck. Every former LastShown call becomes Shown(...)[^1]. The secured check still asserts DoesNotContain on the whole output, on purpose, since the disconnect button must never appear at any point during that run.

No new behaviour needs its own test, because this is a refactor of the tests. What they must keep pinning down is the same facts as before. After the truck connect and disconnect, the Connect button is back. Classic Bluetooth shows 1,200 on the drive page. The incompatible adapter gets its message. The RSSI label reads "67 (Good)". TPMS shows 110 psi and 86°F. Each of these is now checked against the final screen alone. Other test files not yet converted may still use the two-line form, and those are worth a look.